This form has no way to bring in data from an Excel workbook. Users who keep their records in a spreadsheet have to type every row in by hand, which is slow and error-prone. I want the form to let the user pick an .xls or .xlsx file and read the contents of its sheet named "Sheet" into a table, with the first row taken as column names. If no file is chosen or the file can't be read, the user should see a clear message and not a crash.

The form can't read spreadsheets at all today, and its usings don't cover OLE DB or file I/O. A sibling form is getting the same Excel reader in this round, so I'll give this form a private copy with the same shape. That keeps both forms consistent. I'm not pulling it into a shared helper, because neither form has one for this and I want the change kept local. I'll add System.Data.OleDb and System.IO, open an OpenFileDialog, and build a connection string from the extension. ".xlsx" goes to the ACE 12.0 provider with "Excel 12.0", and anything else goes to Jet 4.0 with "Excel 8.0". Both use HDR=Yes and IMEX=0. An OleDbDataAdapter running "select * from [Sheet$]" fills a DataSet, and I return the "excelData" table.

The edge cases matter. I ignore the dialog result, so on cancel FileName is empty, File.Exists fails, the user sees "File not found", and I return null. Any exception inside the try goes to an XtraMessageBox with its message and returns the empty DataTable instead. So callers get null or an empty table depending on how it failed, and I'll note that in a comment. A file name without a dot makes LastIndexOf return -1, Substring throws, and the catch reports it. The workbook must contain a sheet named exactly "Sheet", or Fill throws and the catch handles it.

Nothing calls this method yet. Wherever it gets wired in, the caller has to check for null. A test should pin down that cancel returns null, that .xlsx picks ACE and .xls picks Jet, and that a valid workbook comes back with header-named columns.